The core migration types used by the connection controllers (the platform connection type and the source and export platform enums) no longer live under the MelveVia.Migrate.Migration.Core namespace. Controllers that still name the old namespace, starting with the Azure Storage connection controller, no longer build against the current core library. They need to point at where those types now live so the project compiles again. Connection Get and Post must keep their present behaviour: default platform and connection type for new records, and filling in a zero platform for source and export.

Today the Azure Storage connection controller overrides Get with a PlatformConnectionType parameter that defaults to MigrationSource, and it spells every core type with its full MelveVia.Migrate.Migration.Core name. When the base call returns a record with Id 0, it sets Platform to the AzureStorage value of MigrationPlatformSource or MigrationPlatformExport and sets ConnectionType to match, with anything other than MigrationSource treated as export. In Post, a Platform of 0 is filled in only for MigrationSource or MigrationExport. Other values are left alone.

The core types have moved to mireza.Migration.Core, so every reference to the old namespace breaks. The Get signature matters most. It is an override, so its parameter type has to match the base controller's. The base is probably already declared with the new type, and then the old name fails to compile even where the enum is otherwise unused. I'll requalify every reference to mireza.Migration.Core and leave the ActionResult type under MelveVia.Grpc.Common.Models as it is, since only the migration core moved.

I could add a using directive and shorten the names, but the file fully qualifies these types everywhere. That probably avoids clashes with similarly named types in the Domain configuration models, so I'll keep the same style and only change the prefix. The same edit is needed in the sibling controllers for Amazon Storage, DummyPlatform and the Azure Storage import. The DummyPlatform controller also builds a Configuration only to read its ExportDomain, and that constructor reference needs the new namespace too. Other places that still name the old namespace need a search, because any one missed will fail to build.

The risk to watch is the numeric values. Platform is stored as an int cast from the enum. If AzureStorage has a different underlying value in the new MigrationPlatformSource or MigrationPlatformExport, saved and newly created connections would quietly disagree. I need to check that the enum values match. The same check applies to the DummyPlatform Get, which stores a raw 20 instead of an enum member. The default parameter values, MigrationSource here and MigrationExport in the import controller, must also keep their meaning.

Tests should cover Get with id 0 for both source and export, checking that Platform equals the cast AzureStorage value and ConnectionType matches. Post should set the platform when it is 0 for source or export, keep a non-zero platform unchanged, and leave the platform alone for other connection types.